When the DAL runs on its global connection and the data reader never gets created, for example because running the command throws first, the cleanup that closes the reader throws a NullReferenceException. That hides the real error. Cleanup should quietly skip a reader that was never opened.

In three places, cleanup checks objDAL.UseGlobalConnection and then reads objIDR.IsClosed before calling Close. It probably sits in a finally block or just after a catch. If the code that assigns objIDR fails before the assignment, or the call returns null, objIDR is still null. Reading IsClosed then throws a NullReferenceException, which replaces whatever error actually happened. The comment in the first spot confirms the reader is closed here only when the global connection is in use. So a caller on the global connection sees a misleading exception.

The smallest fix is to add a null check before IsClosed in all three conditions and keep the rest of the cleanup logic the same. A null-conditional expression would also work, but an explicit objIDR != null fits the existing style. I still need to check other methods in this class for the same pattern. A test should make reader creation fail while UseGlobalConnection is true and assert that the original exception surfaces, not a NullReferenceException.